Several XML doc comments begin with page-style prefixes such as "P33 - 42" and "P28" ahead of the actual description. These markers mean nothing to readers of the code or to IntelliSense tooltips. The summaries should keep only the plain descriptions of what each method handles.

The summary comments on SaveDagen, SaveOASoort and LoadOASoort each start with "P33 - 42" before the menu-path description, such as "Afspraakopties / Soort / Medewerkers / Werkschema Afspraken..". In another file, a summary starts with "P28" before "Afspraakbifij/". The prefixes probably refer to pages or sections of some external document, but the code gives no way to look them up. So they only add noise to the generated docs and tooltips. I am stripping just the prefix and leaving the rest of each summary word for word, including the trailing ".." and the odd spelling "Afspraakbifij".

Rewriting the descriptions or fixing that spelling would be a separate cleanup, and I am keeping it out of this one. The change touches only comments, so behaviour and signatures stay the same and there is nothing for a test to pin down. A build is enough to check that the XML doc comments are still well-formed. I should still search the rest of the project for other "P<number>" prefixes so the cleanup is consistent.